Three test fixtures in the Scheduler test projects each set up a scheduler run the same way, with their own copy of the code. That code copies the built install folder into a temp directory with a fresh database, registers it in HKLM, picks a free loopback port, and writes a simulated-clock Scheduler.exe.xml. The copies have already drifted: the remoting tests format the first-run date without the invariant culture, and the others use it. Every test should get the same install setup, so that a fix to it is made once and applies everywhere.

Today RunScheduler in the remoting tests builds everything itself. It copies every file under the install folder beside the test binaries into dir, puts "Empty SchedulerData.mdb" in place as SchedulerData.mdb, and deletes Scheduler.exe.xml. It writes InstallPath and FirstRun under Software\Telvetia\ACP Scheduler. It gets a port by starting and stopping a TcpListener on port 0. It then sets the engine, logger, clock and sim sequencer values. The Run class in the jobs tests and the Install class do almost the same thing. Run also has its own FreePort, and Install has its own Key constant. One real difference is small: this file formats FirstRun with the current culture, and the other two pass CultureInfo.InvariantCulture.

I'm moving the setup into one static TestInstall class with three methods. Copy(dir, firstRunDaysAgo) handles the files and the registry, and uses the invariant culture. FreePort returns a free port. Simulation(dir, port, utc) writes the shared profile and returns the Xml so each caller can add its own settings. I could have made one fixture class and had the others inherit from it. But Install is an IDisposable that manages MONO_REGISTRY_PATH, Run manages a process, and RunScheduler is a plain static method, so composing small helpers fits all three better than one base class would. Keeping the profile separate from the copy also lets Install skip the profile entirely.

RunScheduler becomes Copy, FreePort and Simulation with the time "20-Mar-2024 00:00:00". After that it sets only what is specific to it: "daylight dispatch" and "web doc root". The System.Net.Sockets and Microsoft.Win32 usings are no longer needed here. Run still deletes SimLastAFTime.txt and WeatherUnsafe itself, because Copy only removes Scheduler.exe.xml. Install keeps its firstRunDaysAgo parameter by passing it through to Copy. Anything that used Install.Key, Run.FreePort or Install.Profile has to switch to TestInstall or build its own profile. I still need to search the project for those uses.

The existing suites exercise this code well enough. The remoting, jobs and Install tests should pass unchanged, which shows that the shared profile and copy match what each fixture wrote before. A test that moves FirstRun back by some days through Copy would pin down that parameter.